The icon-font glyph classes, including FontAwesomeIcons and its icon dictionary, live in a namespace named GalraFen.Core.WelriTix. The name is unclear and does not say what the namespace holds. Move these classes into GalraFen.Core.Resources so callers can find them easily. Icon behaviour must not change.

Today the styleguide view model imports GalraFen.Core.WelriTix through an alias. In OnNavigatedTo it walks FontAwesomeIcons.FontAwasomeDictionary.Keys, runs TryGetValue on each key, and builds the IconsInfo list from the results. Other view models read single glyphs through the same path, such as CheckMark and CancelPageIcon. So renaming the namespace only works if every caller moves in the same step. Otherwise the build breaks. I am renaming the namespace declaration in each icon partial-class file and then updating every using directive and qualified reference across Core, HM and the other projects.

For this file I keep the alias form and change only its target, to Resources = GalraFen.Core.Resources. Then the qualifier changes from WelriTix.FontAwesomeIcons to Resources.FontAwesomeIcons. A global using would be a bigger change. The alias name Resources may clash with a generated Resources class or a Resources property in scope, so that needs checking. XAML x:Static namespace mappings probably need updating too. A build is the real test. The styleguide list should still show the same icon names and values, and the checkmark_circle and times lookups should still resolve.